The PowerPoint remote-control plugin has several faults. If any command throws, the plugin stays stuck in "running a command" and stops refreshing. After a show is restarted, navigation still goes to the old, dead show view. The LaserPoint and InkPoint commands set each other's pointer. Exported slide images are never released. Opening a presentation by name opens every .ppt whose path merely contains that name, and the last one opened wins.

Commands should recover from errors and act on the live show. Each pointer command should give its own pointer. Image resources should be freed, and only the exactly named file should open.

The command handler sets a busy state, runs one command against the slide show and then clears `runningCommand`. Before it clears the flag it calls `UpdateSlideDataSources`. None of this is guarded. Nearly every step is a COM call into PowerPoint, and many things can make such a call throw: `ssView.Exit` on a show that has already ended, `ppApp.ActiveWindow` when no window is active, or `SlideShowWindow.Activate`. When that happens, the line that clears `runningCommand` never runs. The flag probably gates the periodic refresh, so one failed command would freeze the plugin for good. I'll wrap the whole command block in try/finally and clear the flag in the finally. `UpdateSlideDataSources` moves inside the try, so it still runs after every command that completes, unknown commands included, but not after a throw. I prefer that to calling it in the finally, because it would probably fail against the same broken state. The exception still propagates, and the caller's handling needs a look.

The second fault is stale views. When `ssWindow.Active` is false, the code reruns `SlideShowSettings.Run()` and stores the new window. But `ssView` is only filled in when it is null, so it keeps pointing at the old show's view. `StartPresentation` has the same gap: it reruns the show and leaves `ssView` untouched. In both places I'll take `ssView` from the new window straight after `Run()`. That is simpler than nulling the view and relying on the later null check, and it keeps the intent visible at the point where the window changes.

The pointer cases are plainly swapped. `LaserPoint` sets `ppSlideShowPointerPen` and `InkPoint` sets `ppSlideShowPointerArrow`. I'll swap them so laser gives the arrow and ink gives the pen. `EraserPoint` restores `lastPointer`, and both cases still record it, so the toggle keeps working once the two are corrected. Its comment says `lastPointer` starts as the arrow; I still need to check the field's initial value.

Slide export replaces `slideImage` each time without disposing the previous bitmap. Over a long show that leaks GDI handles. Before the export I'll dispose the old image and set the field to null. Setting it to null matters because the export can fail, and a failed export must not leave a reference to a disposed image that something later draws. I still need to check whether anything else holds `slideImage` at that moment, such as a data source that was handed the same instance.

File opening loops over `Directory.GetFiles(pptPath, "*.ppt")` and tests `file.Contains(fileName)` against the full path. So "Intro" matches "Intro.ppt", "Intro2.ppt", and any file under a folder containing that text. Each match is opened in turn. I'll compare `Path.GetFileName(file)` to `fileName` for equality. That assumes the name list the user picks from gives bare file names with the extension; I need to confirm where that list is built. The comparison with `==` is case-sensitive. Windows paths are not, so if names could be typed rather than picked, an ordinal ignore-case comparison might fit better.

Tests should cover these points. After a command throws, the next command and the next refresh must still run. After a restart, `NextSlide` must act on the new view. `LaserPoint` must yield the arrow and `InkPoint` the pen, and `EraserPoint` must restore whichever was chosen last. Repeated exports must not grow the handle count. Given "a.ppt" and "aa.ppt", a request for "a.ppt" must open exactly one file.